The firmware progress dialogs cannot be shown through the shell's modal dialog mechanism the way other dialogs are, so the new LRR update flow has no proper way to show its progress window. Separately, the Bluetooth firmware failure reasons have been renamed to match the device protocol definitions, and the failure-to-status-text tables in the dialogs no longer match the renamed values. Both are needed so that firmware updates can run with a visible progress dialog. Users must still see the same status messages for each kind of failure.

The shared base class M1FirmwareProgressDialogViewModelBase<T> derives only from ViewModelBase. It holds a protected _failureReasonStatusText dictionary with eight entries. Each entry maps an M1BluetoothFirmwareFailureReason to a resource string: CouldNotConnect, DeviceFailedToRespond (used twice), BadFile (used twice), Cancelling, WrongUpdate and ProgrammingFailed. The keys use the old enum names, such as FailedToConnect, LostConnectionAfterReset, InvalidName, FailedToMoveToBootloader, Cancelled, InvalidProtocol, WrongUpdate and CouldNotProgram. The enum now uses protocol-style names, so this initializer has to be rewritten or it will not build. The same applies to the Bluetooth failure table in another dialog and to the LRR update wrapper.

For the renames I keep every status text exactly as it is. Only the keys change. FailedToConnect becomes Could_Not_Connect_To_Device. LostConnectionAfterReset becomes Disconnected. InvalidName becomes Could_Not_Read_Manifest. FailedToMoveToBootloader becomes Could_Not_Connect_To_Service. Cancelled becomes Firmware_Cancelled. InvalidProtocol becomes Not_Bluetooth_Update. WrongUpdate becomes Invalid_App_Version. CouldNotProgram becomes Programming_Failed. Several of these are not one-to-one spellings of the old names, so I have to check each one against what the device actually reports, not guess by similarity. A collection initializer throws at construction if two keys are equal. I make sure the eight new keys are distinct, which they are. Any reason that is not in the table, for example Timed_Out, which the other dialog maps, still depends on how the derived classes look up missing keys. That code probably already falls back somehow, but it needs a look.

For display, the new LRR update routine publishes a ShellModalDialogShowMessage carrying the progress view model. The shell's modal host probably expects the IModelDialogViewModel contract, which is why the datalog download dialog is being given it too. I could add the interface to each concrete firmware dialog. Putting it on the generic base means every firmware progress dialog qualifies at once, and no derived class can be missed. I will still check whether the interface has members the base must now implement, and whether a derived class already declares it.

Tests should check three things. Each renamed failure reason resolves to the same resource string it resolved to before. The base dictionary builds without duplicate-key errors. A concrete progress dialog view model can be assigned to IModelDialogViewModel, so it can be published to the shell's modal host.